In half mode, picking a decoy removes one random sprite from the pool. That can take one half of a pair and leave its partner sitting on the wrong index, so the later pairs come out mismatched. Decoys need to leave the pair layout intact in half mode.

Right now the decoy loop picks a uniformly random index into m_sprites, takes that sprite and calls Remove on it. In normal mode that is fine. When m_isHalf is set, though, the pool is probably laid out as consecutive pairs, with the big picture at an even index and its partner right after it. Removing a single element at an arbitrary position shifts everything after it by one. The pairs then straddle the wrong indices, and whatever later reads pairs from even positions gets mismatched halves. A leftover orphan half can also end up being used.

The fix is to choose the index in a way that respects the pairing. In half mode I pick a random pair number below m_sprites.Count / 2 and multiply it by two. I use that even element as the decoy and remove both elements with RemoveRange. In normal mode the index stays fully random and only one element is removed. Removing by index also avoids Remove's first-match behaviour if a sprite appears twice. One cost is that each decoy in half mode now uses up two sprites, so the pool has to be large enough for that. I'll note this in the comment. A test should run half mode with several decoys and check two things: every remaining even/odd pair is still an original pair, and the count drops by two per decoy.